Several template-management pages declare a local variable that only re-holds another value before passing it on. Examples are a string array copied from _value or _setValue, and a collection stored just to assign it as a data source. These aliases add noise without adding meaning. The code should read directly, and behaviour must stay exactly the same.

In the tag template edit page, the save handler builds _value and then declares _str as the same array, only to hand _str to TagTEMP.TagTemp_Update. The control setup does the same thing: it copies _setValue into _setControl and passes that to Set_Control. In C#, assigning one array variable to another copies the reference, not the contents. So passing _value or _setValue straight through gives the callee the very same object, and nothing observable changes. The existing comments about Convert.ToInt32 and the redirect stay accurate as written.

I am doing this as the same mechanical cleanup across sibling pages, rather than as a wider refactor of how values and fields are paired. The description edit page gets the identical edit for TagDESC_Update and Set_Control. The list pages bind TagTempLBItems and GetVarLBTAGCollection directly, and the delete handler converts e.CommandName inline. No tests need to change. A quick manual save and delete on each page should confirm that the redirects and validation behave as before.